Belts are supposed to give food and potion slots, and each of the six belt tiers should offer its own specific pair of counts, with none when no belt is worn. Nothing currently checks those per-tier counts, so a tier could grant the wrong number of slots unnoticed. Add test coverage that confirms each belt's slots.

Equipment.BeltStorage exposes FoodCapacity(Player) and PotionCapacity(Player), but no test pins the numbers each belt tier should grant. The expected progression is: no belt gives (0, 0), Leather (2, 0), Reinforced (3, 0), Swamp (3, 1), Mountain (3, 2), and Lox and Megingjord both (3, 3). Food caps at three from Reinforced upward, and potions rise one per tier from Swamp to Lox. I'll write one test that checks the bare state first, then equips each belt in turn and compares the (food, potion) tuple.

I'd rather use a single table-driven test than six separate facts, because it also covers swapping from one belt to the next. That matters if a capacity value is cached instead of read from whatever is equipped now. Each step asserts that EquipItem succeeds, and the failure message names the belt and the actual slots so a wrong tier is easy to spot. The test changes shared player state, so it runs inside try/finally with Reset(), like the neighbouring tests. No production code changes with it.